The level-run tests add a script component by runtime type using an inline reflection call. New scenery tests need the same thing, and copying that reflection line into each test spreads a hard-to-read idiom around. Tests should be able to add a component by its type in one readable step.

Right now the object-positions test loops over Level3ObjectsPositions, Level4ObjectsPositions and the other level types. For each one it looks up GameObject's AddComponent method, makes it generic over the type and invokes it on Obj(type.Name). The result is cast to MonoBehaviour. The scenery tests I'm writing loop over intro and walker types in the same way. I'm moving this into a protected static Add(Type) on SceneTest, next to the generic Add<T>, so it matches that method and names the object after the type. Calling AddComponent(Type) directly might also work, but keeping the generic reflection path means the behaviour stays exactly as it is.

Fill<T> has a related problem. It reads fields from typeof(T). When it gets the MonoBehaviour returned by Add(Type), that is the base class, so it would find none of the script's public fields. It has to use script.GetType() instead. The level-run test should behave the same after the refactor. The new scenery tests cover Fill applied to a component added by type.